Several UI tests each open a record from a find-list grid with their own hand-written code. They dig out the inner DataGridView, set its current cell, and raise OnDoubleClick by reflection. This logic is duplicated, and the copies differ in subtle ways. Tests need one shared, reliable way to open a listed row by key column and value.

In this test, the clearing-out list gets its UCUltraGrid, and from it the single DataGridView child. The test looks up the row index by BillMastId in the DataSet's first table and assumes view.Rows follows that order. It sets CurrentCell to the "Dt" cell and invokes OnDoubleClick on the grid itself. Other tests vary. Some match on DataBoundItem, pick the first visible cell, and raise the event on the view. One also calls Application.DoEvents, and another wraps the call in the dialog capture. These copies drift: index matching breaks if the grid is sorted, a named column may be hidden, and the double-click target differs.

I want a shared UI.OpenRow(list, column, value) helper, next to a UI.Raise helper for reflective On* calls. The helper should find gridFindresult, match rows through DataBoundItem, pick a visible cell, raise the double-click, and pump messages. Whether that event goes to the grid or the inner view needs a look, so the list's handler fires either way. The tests should check that the detail screen loads the chosen record, for example dtpDt equalling 14 January 2031.